The interop wrapper classes wrap every `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` call in an explicit upcast to the interop object base type. This happens for `this`, for delegate arguments like `get` and `set`, and for field setter values. These upcasts are redundant noise. They make the accessors and constructors hard to read and review, and they hide the parts that matter: the field offset math, the write barrier and the exception check. The casts should go from this generic `Pointer<T>` wrapper and the other wrappers so the code reads naturally. Behaviour, null handling and the native calls made must stay exactly as they are.

In `Pointer<T>`, every conversion of a managed wrapper to a native pointer goes through an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before calling `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. The `Value` getter, the constructor, and the getters and setters of `_get` and `_set` all do this. `this` is a `Pointer<T>`, which derives from `Il2CppSystem.Object`, and the arguments are `Il2CppSystem` delegate wrappers. So the casts are most likely plain upcasts that the compiler would apply implicitly anyway. They add length to lines that already hold a field offset lookup and a write-barrier call.

The need is readability, not a defect. Each conversion is an implicit reference conversion to a base class. Removing the cast should not change the IL in any meaningful way, and it should not change which method is called. There is one thing I have to confirm before relying on that. `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` must have no other overloads that a more specific argument type would now bind to. If another overload exists, dropping the cast could silently change overload resolution. I expect a single signature taking the base type, but I will check it rather than assume it.

I could go further and switch to the `Pointer` property that some wrappers already use, as `ToggleStateLinkGraphic` does with `this.Pointer`. I am not doing that. `Pointer` and `Il2CppObjectBaseToPtrNotNull` probably differ in how they handle a collected or null object. Swapping one for the other would be a behaviour change hidden inside a cleanup. Keeping the same helper calls and only dropping the cast keeps this change purely cosmetic. For the same reason I leave the first, seemingly discarded `Il2CppObjectBaseToPtrNotNull(this)` call in the `Value` getter in place. It performs the not-null check up front, before the argument array is set up.

Null handling has to survive unchanged. In the constructor, `set` may be null by default. It goes through the non-throwing `Il2CppObjectBaseToPtr`, so it still becomes a zero pointer. The field setters pass `value` through the same non-throwing helper, so assigning null still clears the field through `il2cpp_gc_wbarrier_set_field`. The getters still read the stored pointer at the runtime-reported offset. When that pointer is zero they still return null instead of asking `Il2CppObjectPool` for a wrapper. None of that logic moves.

The same pattern appears in other wrappers, including `SKUInfo`, `ToggleStateLinkGraphic` and `TweenUI`. There the casts are written as `(Il2CppObjectBase)` or with the fully qualified name. I want them cleaned up consistently so the wrappers read alike. In `TweenUI` the `(void**) null` argument cast is also redundant, since a null literal converts to the pointer parameter directly, so it can go as well. In `SKUInfo` the virtual-method lookup passes `this` through `Il2CppObjectBaseToPtr` inside `il2cpp_object_get_virtual_method`. That call gets the same treatment. Any other files that follow the pattern need a look too, so the style does not end up half applied.

A test should pin down that behaviour is identical. The main check is that everything still compiles with no new warnings about overload choice. Beyond that, constructing a `Pointer<T>` with a getter and a null setter should still work and leave `_set` null. Reading `Value` should still go through the native getter and raise a managed exception when the native side reports one. Writing null to `_get` or `_set` should still clear the field. I would also confirm that calling these members on a wrapper whose native object is gone still throws from the not-null conversion rather than passing a zero pointer along.